On the story event character panel, the reliability points label does not show the localized point format. It passes the raw text ID to `SetText` where a resolved format string is expected. The label should display the points using the localized "reliability pt" format text.

In the panel setup, `mPointText.SetText` is currently called with `SYSTEM_TEXT_ID.StoryEvent_ReliabilityPtFormat` directly, followed by `eventData.ReliabilityPt`. The ID is an enum value, so on a label's formatting overload it probably resolves to an overload I don't want, or it gets stringified as the enum name instead of the localized format. The fix is to resolve the ID with `.ToText()` first, so the format string is real text and the point value is substituted into it. The neighbouring rank icon line already uses a conversion helper (`ToRankIconSpriteName`), so converting at the call site fits the file's style better than adding a new `SetText` overload that takes a text ID. An overload like that could also change how other callers resolve.

Other callers of `SetText` that pass a `SYSTEM_TEXT_ID` may have the same mismatch. That still needs a look. A test should check that the label renders the formatted localized string with the reliability point number, including zero.